The induction test for the model-checking initial checks only confirms that an "Initial Setup" heading appears. It never checks the returned result or the reported conclusions. A regression in the base checks or the inductiveness checks would go unnoticed, so the test should pin down the full expected outcome.

Right now the test calls ModelCheckingInduction.InitialChecks with the map {0→2, 1→3} and k. It then asserts only that the HTML contains "<h2>Initial Setup</h2>". The returned value `initial` is ignored, as are the explanatory messages. I work out the example by hand. The transition x0' = x1 from 00 reaches 00 and 10. Both are safe, and 10 is not initial. From 10 the step to 11 leaves Φ. So there is no counterexample of length 1 or 2, and neither 𝒥 nor Φ is inductive. The checks are inconclusive, so InitialChecks should return None, which surfaces in C# as null.

I'll assert Assert.Null(initial) and assert each reported conclusion by substring. Those conclusions are the no-counterexample sentences for lengths 1 and 2, the non-inductive sentences for the initial set and for Φ, and the "Summary: Initial checks were not conclusive" line. The output has grammatical slips ("There are initial states have successor states", "There safety property Φ"). I copy them verbatim rather than fixing them here, because fixing them would need a change to the output code first.